The client's view and Windows Forms code files have built up using directives that nothing in them still uses. There are leftovers from DataAccess, Excel export, query, language-converter and script helpers, and from several other modules. The clutter hides what each file really depends on, triggers unused-namespace warnings, and makes cross-module coupling look wider than it is. Trim each file's imports down to what its code actually references, with no change in behaviour.

In the K_FN_CLIENT.WindowsForm file, most of the header imports look stale. SOLREMEX.DataAccess, JALNOLIO.DataObject.ViewModel, the ZENRARIA extension, DataAccess and FileInformation namespaces, TORLEFEN's KBL objects, SOLREMEX.Modeler.Excel, SOLREMEX.Util.Lambda and its static FunctionExpressions, and K_FN_CLIENT.Query all appear to have no remaining references. The same goes for the aliases KTran, KScript, ClrExt, Ac, KClsQry and KLoc. The imports I keep are the View namespace, the SOLREMEX modeler, ViewModel, UserDataType and ViewEnum namespaces, GrapeCity MultiRow, the two static imports, and the KConst and KbConst aliases. I drop an alias only if no identifier in the file is qualified with it. I remove a static import only if none of its members are called unqualified. An extension-method namespace is the trap: removing one can still compile cleanly even when an extension call depends on it, because the call may bind to another method. The build alone cannot prove such a removal.

The sibling view files get the same cleanup. In a few of them, dead members also go: an unused constructor overload, color-picker and menu handlers, and a copy helper. Once those are gone, some imports become unused. Before deleting a handler I have to check that no XAML or designer wiring still names it, because a dangling event reference fails only at XAML compile or load time. I'm not reordering or consolidating the usings, so the edit stays easy to review. The test is a clean build with no new errors, followed by opening the affected screens to confirm that wiring and behaviour are unchanged.